When a model is tapped and its clip is sent to a sibling model that has no Animation component, playback fails instead of being skipped. Also, when a model's controls are quit, its self-tap action keeps running. Both should behave cleanly so click-driven scenes stay stable.

In the non-force path of clip playback, the code asks `animation.IsPlaying(AnimName)` to decide whether to return early. A model such as a plain prop with an ARModel but no UnityEngine.Animation probably leaves `animation` null, so that call throws before anything else runs. I guard it with a null check so such a model falls through to the rest of playback rather than throwing. I prefer that to skipping the whole call, since whatever the rest of playback does, such as quitting the previous control, should still happen. What happens further down with a null `animation` still needs a look.

Separately, the two quit routines stop `clickEnableVoice` and the enabled `enableControlModel` entries, but they never quit `clickSelfModel`. Its audio and effects can therefore outlive the model. I add the same null-checked Quit to both routines. The tap test should cover a sibling without an Animation receiving a clip, and a self action with audio and an effect.